When the runtime finishes starting up, the event history files are synchronized using the alarm priority information instead of the event priority information. Events should be synchronized against their own priority data, so event history comes out correct and does not mirror alarm data.

In the finishing stage of startup, three dictionaries are pulled from MasterListenerService.GetPrioritaryInfo: one for History, one for Alarm, and one that is meant for events. The events one, otherInfoEvents, is fetched with PrioritaryTypesEnum.Alarm, which is the same argument as otherInfoAlarms. That looks like a copy-paste slip. SyncronizeEventsHistoryFiles therefore gets alarm priority data, so event history probably syncs against the wrong reference, and the event-specific info is never used.

The fix is to pass PrioritaryTypesEnum.Event when building otherInfoEvents. Reusing otherInfoAlarms or changing the sync method would hide the mistake rather than fix it. The history and alarm calls stay as they are. I still need to confirm that GetPrioritaryInfo handles Event the same way it handles the other two types. A test should check that the events sync receives the Event info and that a differing Alarm dictionary does not affect it.